After a product in the shop is bought and reaches its purchase limit, its row gives no countdown to when it becomes available again. The row should show the reset time, labelled "Text_741" followed by a live remaining time, and the countdown should visibly tick down.

Today, after a purchase the shop test checks only the success popup ("Text_744"), the lowered action points and the price label on row 6002. Nothing covers a reset timer on the row, so a limited item that has been bought gives the player no hint of when it can be bought again. I want the row's t/timeLabel to show the localized "Text_741" prefix, then " : ", then the time left. The text should come from LangData rather than be hardcoded so that localization still works.

The label has to refresh on its own, probably once a second from the row, and not only when the shop rebuilds. In the test I wait about 1.5 seconds with ServerFixture.Until(() => false, 1.5f) and then expect the text to start with the "Text_741" prefix, " : " and "23:59:5". That pins a daily reset close to a full day away, but not that it has ticked past 23:59:59. The test still needs to hold when the shop is closed and reopened, since the row check runs again after the store button is clicked.